In the fishing packet analyzer, the handlers that complete tutorial steps look up the scene's packet sender and keep it in local variables called `component` and `component2`. Those names say nothing about what the variable holds. The numbered suffix also hints at a link between two blocks that have nothing to do with each other. That makes the tutorial-completion and tutorial-item-request paths harder to read and review. I want each of these locals to say plainly that it holds the packet sender. Behaviour must stay exactly the same: the same packets are sent under the same conditions.

Three places in this analyzer fetch the `PacketSender` with `GameObject.Find("SceneManager").transform.Find("PacketSender").GetComponent<PacketSender>()` and store it in a generically named local. Two are in the rod-enchant tutorial branch. One of them holds `component`, which is looked up, then looked up again inside the `RodEnchantLv != "0"` check before `SendTutorialComplete("complete", "4")` is called. The other is `component2`, inside the loop over `m_MyItemList` that checks `m_EnchantLev`. The third is in the supply-list handler. There `component` is fetched before the `g_CurTutorialIndex == "8" && !g_Tutorial8` guard and used for `SendTutorialItemCreate`. The names come from the type of call, not the role of the value, so a reader has to trace back to the assignment to learn what the variable is.

I plan to rename all three to `packetSender`. The two in the rod-enchant handler live in sibling scopes: one in the branch that checks `equipSelectInfo.RodEnchantLv`, the other nested in the loop's `if`. C# allows the same local name in non-overlapping blocks, so the `2` suffix is not needed. I will still confirm that the two declarations really are in separate sibling blocks and not one nested in the other, or the compiler will reject the name. I am keeping this purely to names. The first block does a redundant lookup, fetching the sender twice, as its comment notes. Merging those lookups or caching the sender in a field would be a real behaviour and lifetime question, so it does not belong in a rename. The existing comments about the redundant lookup and about `g_Tutorial8` being set before sending stay valid as written.

Nothing outside these locals changes. The lookup path, the guards, the strings "complete", "4" and "8", and the order in which `g_Tutorial8` is set and the request is sent all stay as they are. No other file refers to these locals.

A test, or a manual playthrough, should confirm two things. Equipping an enchanted rod during tutorial 4 still sends exactly one completion packet and stops the tutorial. A repeated supply-list reply while on tutorial 8 still sends the item-create request only once. Beyond that, a clean compile is the main check.